Inner demons barely grow in practice. The demon contribution from mind state is negative at "舒畅" and above, and zero at "平静". So a disciple rarely reaches a demon episode ("心魔发作") through normal play, even when unhappy. Demon growth should be present at every mind state, strongest when the mind is broken.

MindState2Demon is indexed by mind state level 0–7, from "崩溃" to "空明". Its values are 3, 2, 1, 0, then -0.5 down to -2. So a calm "平静" mind adds nothing, and the top four levels actively push demons down. Only levels 0–2 feed demon growth at all. That is why reaching the Demon health state naturally would have needed forced mind-state drops and direct demon injection. I'll shift the whole table to positive values, 8 at "崩溃" descending by one to 1 at "空明". This keeps the ordering, so a worse mind is still worse, and keeps eight entries to match MindState2Txt. I'm rejecting tweaking only the low end, because the negative tail is what suppresses growth. How these values are scaled per tick in the need update still needs a look, so I don't overshoot.

The lifecycle test should stop adjusting MindState and Demons by hand. After the bad moods it should wait, at speed 3, until CheckHealthState(Demon) becomes true. Then it checks that the current job is JobDemon, that "心魔发作" appears on screen, and that the state clears afterwards.